The cross-server battlefield fight between two players (job 72) has no test. Nothing checks that two players who both ask for a match are paired, are moved onto the battle map, and that the stronger one wins with the score and honour the battle page then shows. The flow depends on timing and involves both clients, so it can break without anyone noticing. I want an end-to-end test alongside the team arena tests. It should drive both players from opening the page through the result, and back to the battle page.

The team arena tests already use a shared world with two players. One player is driven through `world.Run` and the second through the `PlayerRun` that `Second()` returns. Their assertions check dumped UI text and `world.Game.ServerLog`. The cross-server battlefield needs the same two-client setup, but the outcome depends on power, so the two heroes must differ. I can build the fixture from `HeroWith("\"Power\":500")` and then splice `"Power":300` into Bryn's entry by string replacement. That gives Arden 500 and Bryn 300 with no new world setup. If the replace target ever stops matching, Bryn would quietly keep the default power, so I should keep an eye on that.

The path into the page goes through the day target panel. I click `Btn_DayTarget`, then the `btn_GetReward` button on grid item 951, which opens `UIKFBattleField`, and then `Btn_Match` on `UIKfbf_ZC`. Right after Arden asks, the page should offer `Btn_Cancel`, so I dump it before Bryn asks. Then Bryn asks and waits. After that the server log should say "cross-server battlefield: Arden against Bryn" and "role 100002 enters map 705". Arden's top bar (`UIKfBattleField_Top`) should show Bryn's name in red.

Timing is the fragile part. The round lasts 10 s from the match, which is 20 game seconds on the server's clock. The result screen then stays for 10 game seconds before it takes the role back. So I wait 3 and then 18 before dumping `UIKfBattleFResult`, and 16 more before dumping the battle page again. On that page `labHonour` and `Lab_Score` should both read 20, and the log should read "Arden wins (power 500 against 300): score 20, honour 20". Bryn only needs to wait out the same span.

Both players end by calling `UIKfzcSystem Hide` on the battlefield root, so the page doesn't linger. As in the arena test, neither client's output may contain "EXCEPTION". The test pins down pairing, the map entry, the opponent label, the winner chosen by power, and the score and honour shown afterwards.